The marker mesh layer's rebuild code reaches into the shared map utilities through member names that say nothing about what they are. The tile-size constant and the marker alignment helper each appear under unclear names, and the alignment helper goes by several different names in different rebuild paths. That makes it hard to tell whether those paths compute marker offsets the same way, and hard to maintain the layer. The code should refer to these members by clear, descriptive names, used the same way everywhere in the layer. Marker placement and wrapping must not change.

MarkerMeshLayer2 has two rebuild routines that follow the same pattern. Each gets the map corners and adds twice the tile size to brx when brx < tlx, to handle a view that crosses the wrap. For each marker, it reads the position and gets an offset vector from marker.align, scaled by marker.scale. It then shifts px by cx. If px is below the negative tile size, it adds maxTile, and if px is above maxTile, it subtracts maxTile. It divides by buffx and converts to mesh units by multiplying by the tile size and subtracting the offset. The tile size is OnlineMapsUtils.GDEBABEBFCI. The alignment helper is OnlineMapsVector2i.EKGICFEIHJM in one routine and EKKDGHIKBHA in the other. Nothing in those names tells a reader what they do.

The real problem is the variety. The other partial files of this class call LDDJLCLNAKN, JHBLEBEDEFD and KGNDBOELNGA for what is clearly the same job: turning an align value into a Vector2 anchor. Every call site passes marker.align and scales the result by marker.scale, so these are almost certainly one operation under several labels. I will point all of them at OnlineMapsVector2i.GetAlignVector and use OnlineMapsUtils.TileSize for the constant. Before relying on that, I need to confirm that the old variants really return the same vector for every alignment. If one of them differs, merging them would silently move markers.

I could leave the odd names and add comments, or keep the old members as forwarding aliases. Both keep the noise in place and still leave a reader wondering whether the variants differ. One descriptive name per concept settles that question. In this file I am only replacing identifiers and not touching any arithmetic, so the wrap checks, the buffx division and the offset subtraction keep exactly the form they have now.

This has to be coordinated across the other partial files of MarkerMeshLayer2. One of those files also switches its zoom-range filter from DFBAMKLGGEM and AIGLLDFACLA to range.min and range.max. That is not a pure rename, because zoomDelta now subtracts (int)item.range.min, so it needs its own look. Further renames land in the single-part elevation manager (hasData, UpdateMinMax, IsWithinBounds, and a direct == on tile positions) and in the built-in building code (GetTagValue and an implicit GeoNode to Vector2 conversion). Everything has to compile together, so no reference to a retired name can survive anywhere in the project.

For verification, the build itself is the first check: it should have no unresolved members. Beyond that, a test should rebuild the layer with markers in every alignment and compare vertex positions against the current output. It should include a view where brx < tlx, a marker whose shifted px falls below the negative tile size, and one above maxTile, so the wrap branches are covered. Identical vertices in all of these cases would show that the helpers were equivalent and that the rename kept behaviour.